The ChangeSpeedAnimation script still depends on the UnityScript/Boo runtime helpers just to set the speed of every clip on its Animation at startup. That ties the project to legacy libraries. The script should keep the same behaviour with plain C# only.

Right now Start gets an enumerator over this.anim through UnityRuntimeServices.GetEnumerator. It coerces each item to AnimationState with Boo's RuntimeServices.Coerce when the item isn't already one, sets speed to this.vel, and calls UnityRuntimeServices.Update to write the element back. Those helpers exist for UnityScript's value-type semantics. AnimationState is a reference type, so the write-back does nothing useful, and the coercion only guards against a case Animation's enumerator should not produce.

A plain foreach over this.anim, casting to AnimationState, does the same work. It lets me drop the UnityScript.Lang using and the Boo reference, which probably matters if those assemblies are being removed. The explicit cast in foreach would throw on a non-AnimationState item rather than coerce, which I accept. A test should check that after Start every state in the Animation has speed equal to vel.